When an image is depth-shifted by an accelerometer shift curve given in a length unit such as feet, the extra overdraw calculation reads the curve's units from the wrong unit category. The shift cannot be converted to the well depth unit, and the shifted image does not draw correctly. Length-unit shift curves should render properly.

When maximumAccelerometerShiftInWellUnits is non-zero, shiftCurve is present and not all values are null, the code builds a Scalar from shiftCurve.Units and converts it with GetValue(wellUnit) to get the extra overdraw. The problem is that the unit is looked up in UnitCatalogue.UnitCategories.Angle. A depth shift is a distance, so strings like "ft" are probably not recognised in the angle category. Even if they were, converting an angle to the well's depth unit makes no sense. The comment next to it says the same wrong thing.

The fix is to look the unit up in the Length category and correct the comment. The well depth unit is a length, so the conversion then works. A test should render with a shift curve in "ft" holding a constant 0.5, with EnableCurveDepthShifting on. It should check that the image actually draws and shifts, by comparing pixel colours left versus right.